The public API has misspelled member and type names: ComplexAck exposes its service payload as "SerivceAck", and the unconfirmed request PDU type is spelled "UnconfirmedRequsetPdu". Callers have to copy these typos, which makes the API harder to discover and look unpolished. The names should be spelled correctly throughout the library, with behaviour staying exactly the same.

In this file, the code that handles an incoming complex ack reads complexAck.SerivceAck in four places. When MoreFollows is set, it casts the first segment to UnSpecifiedConfirmedServiceAck, stores its Content under the sequence number, and builds the ConfServConfirm. When no more segments follow, it builds the confirm directly from the ack. Later, in the branch for SegmentedMessage, it casts each further segment. The logic is fine. Only the property name is wrong, and it comes from the ComplexAck definition. So the fix is to rename the property there to ServiceAck, then update every reader: its own GetBytes, Equals and GetHashCode, the parser that assigns it, the response builder, and these four sites.

I am renaming outright rather than keeping an obsolete alias. Keeping an alias would leave the misspelling visible in the API. The type rename to UnconfirmedRequestPdu follows the same pattern, along with the UnconfServIndication constructor and its caller. Other references probably exist in tests and elsewhere, and I still need to search for them, because the build only breaks where the compiler finds them. Existing tests should keep passing unchanged apart from the names: segmented reassembly, ComplexAck round-trip encoding, and equality when ServiceAck is null.